The song select screen's character animation can crash with an index-out-of-range error. The animation counter can reach one past the last loaded frame, so the frame lookup runs off the end of the texture array. The animation should loop through every frame and never index past the last one.

In Bamen_SongSelect, the loop loads 59 textures into A, at indices 0 through 58. The counter is configured with the end constant W1 = 59, and the frame is read as A[c.Value]. If the counter's end value is inclusive, which is probably how Counter behaves, c.Value can reach 59. That is one past the last frame, so the read goes out of range. The existing comment says the loop bound must "match" the counter's end, and that wording describes the off-by-one. The fix is to set W1 to 58 and reword the comment so it states that the array size is one above the counter's end.

I prefer this over adding a 60th texture or clamping the index in Draw, because it keeps every frame and adds no per-frame check. Donchan and the other screen have the same pattern: a 1039-element array with a counter ending at 1039. Both need 1038 as well. Any other counter/array pairs should still be checked. A test should run the counter to its maximum and confirm that A[c.Value] stays valid, which means c.Value is at most A.Length - 1.